In the automatic-gearbox input Init, the local that holds the starting mode is called forwardGear, yet it can end up as N, D or R. The name misleads anyone reading the code. It should say what the value really is, with behaviour unchanged.

Init starts the local at GearboxAutomaticGear.N. It sets it to D if gearAutoF is held, then to R if gearAutoR is held, so R wins when both are pressed. It then passes the value to component.SetAutomaticMode. The value is the mode the gearbox starts in, and it is often not a forward gear at all. I am renaming it initialMode. I will not restructure the checks, for example into an else-if or a ternary, because that risks changing which button takes priority when both are down. This is a naming fix only.

The sibling input class with the same Init block gets the same rename so the two stay consistent. Other misleading names in this input code go at the same time. The swapped forwardId and reverseId booleans in SetBrakeOnAutomaticGearMode become reversePressed, neutralPressed and forwardPressed, and the directionMatchesMode condition is rewritten to match them. The axis loop variable and the deadman and brake-axis names are also renamed. Any test should only confirm that N, D and R are still chosen from the held buttons as before, including R taking precedence.